When I tap an idle farm to sow, the window quietly picks one seed for me: the first plantable item in the item database that the farm can grow and that I hold. If I carry several kinds of seed, say wheat and corn, I can never sow corn while I still have wheat. The sowing window should show every seed I hold that this farm can grow, each with its name and how many I have. Tapping one should make it the seed that the next drag over farms plants, and the counts should stay current as I sow.

Today `Open(EntityFarm)` uses `ItemDatabase.instance.Items.Find` to pick one seed: the first item that is `plantable`, has a recipe for the farm and has a count above zero. It stores that in `Seed` and opens the window. The drag handler then plants `Seed` in each idle farm it passes, taking one from the player's items and queuing a job of `Yield` items. Nothing in the window lets the player see or change that choice, so which seed gets planted depends only on database order. That is the whole problem.

I'll switch `Find` to `FindAll` so I keep every matching seed, and keep that list on the window. `Seed` stays the field the drag reads, defaulting to the first entry. This keeps the planting code as it is, and it keeps the "nothing opens" rule: if the farm isn't ready and the list is empty, return false. For harvesting I pass an empty list, so `Seed` becomes null as it did before and no buttons appear.

For the buttons I'll use a `GUIList` field, `Seeds`, with a serialized `UIDialogButton` prefab set as its `Template` in `Awake`. A `List()` method clears the list and fills one element per seed. Each caption is the seed's name plus " x" and the player's count. The button for the seed already chosen is non-interactable so the current choice is visible. Tapping another button sets `Seed` and rebuilds the list. I could have built a separate picker window, but that would fight the drag flow, because the drag happens while this window is open.

One catch is the camera restriction. `OnShow` calls `GameCamera.Allow` with `Restrictions.Clicks`, whitelists only the player's farm views, and closes the window on any other tap. A tap on a seed button would therefore close the window before it could choose anything. I'll add the window's own `gameObject` to that allowed set, and update the summary comment so it says taps reach farms and the window.

Counts change as the drag sows, so I'll call `List()` again after each planting. That way the "x2" drops to "x1" while the player watches. There is an edge case: a seed whose count reaches zero stays listed, and stays chosen, until the window reopens. I believe the drag code checks what the player holds before planting, but I still need to look at the lines above the planting call to confirm. Rebuilding also re-adds `onClick` listeners, so I need to check that `Seeds.Clear()` and `getElement` leave no stale listeners stacking up on reused buttons. Calling `List()` from `OnShow` means each opening starts fresh.

A test should give the player two kinds of seed, for example two of item 3 and one of item 4, and tap a farm. It should check that the captions read "wheat x2 corn x1" in order and that `Seed` is item 3. Then it taps the second button by its screen position and checks that the window stays open and `Seed` becomes item 4. Last, it taps the farm and checks that only the corn count dropped, that the farm's current job ID is 4, and that no errors were logged.